The tee sheet's block dialog opens with a hole group, start and end times and a note, but it cannot actually save a block. Saving should create a new block, or update the existing one when the dialog was opened to edit it, and then reload the sheet. The 9/18-hole choice should also work for group bookings, not only for shotgun bookings.

Right now the view model opens the block dialog from two places. One is the slot-click path, which sets HoleGroup and the times. The other is InitiateEditBlockedSlots, which fills the same fields from an existing TeeBlockSlot. Nothing saves the dialog, though, so there is no command behind its button. The save needs to know whether it is editing or creating, so I keep the slot being edited in an editedBlockSlot field. InitiateEditBlockedSlots sets it and loads AddNote from the slot's Description. The slot-click path must clear it explicitly to null. Otherwise, a dialog opened after an earlier edit was cancelled would overwrite that old block instead of making a new one.

SaveBlockedSlot builds a TeeBlockedSlot and picks between BlockSlot and EditTeeBlockedSlot by whether the ID is 0. For edits it keeps the original BlockType, EventId, IsVirtual and repetition rule. It then resets the edit state and closes the dialog. I wire BlockBookingCommand to it in the constructor next to the other commands. I also reuse ShotGunHolesChecked for the new Is9holeCheckedCommand and Is18holeCheckedCommand, since group bookings send Holes the same way. I update its summary to match. Tests should check that a block opened from a slot click posts as new even after a cancelled edit, and that an edit keeps its ID and BlockType.